The Audio component exposes public read-only state (current track, last sound effect, and both volume levels) that nothing needs, so it is wider than necessary. Please trim its public surface so only the playback and mute controls remain visible to other code.

Right now Audio publishes four auto-properties with private setters: currentTrack, lastSfx, bgmVolume and sfxVolume. PlayTrack writes currentTrack and PlaySfx writes lastSfx, but inside this class neither value is read again; they are recorded only for outside readers. The two volumes are read by the Debug.Log calls in PlayTrack and PlaySfx, so they must stay, but they need not be public. I probably have no outside callers that depend on any of these four, though I still need to search the project to confirm before removing them, since no other code file changes alongside this one.

My plan is to delete currentTrack and lastSfx together with their assignments, and to turn the volumes into private fields that default to 1f. Keeping the properties and merely hiding their getters would leave dead stores behind, so removing them completely is cleaner. Mute behavior and the log text stay the same. A test should confirm that PlayTrack and PlaySfx still log with volume 1 when not muted and log nothing when muted.